Collect Logs always tells the user the logs were archived, even when the run failed partway and no archive exists. The only trace of the error goes into activity.txt, which is then deleted with the temp folder. The AMD and Intel GPU reports are written into the Selbera folder under Program Files, which an ordinary user usually cannot write to, so those reports are lost. The button can also be clicked again while a collection is running. The user should see a success or failure message that matches what happened, and the GPU reports should be collected without admin rights.

Today CollectLogsAsync shows the marquee progress bar and runs every step on a pool thread. When it resumes on the UI thread it hides the bar and always shows "Logs successfully collected!". Inside the task, an exception that no step handles lands in the catch, which writes only to activity.txt. The finally then deletes tempDir, and activity.txt goes with it. So a failed run leaves no archive, no visible error and a success message. The new test locks config.json so that a copy fails, and the form must report "Log collection failed" with no archive created.

I track the outcome in two locals declared before Task.Run. A bool is set right after ZipFile.CreateFromDirectory succeeds, and a string holds ex.Message in the catch. Setting archived after the zip call, not at the end of the try, matters: Process.Start for explorer runs afterwards, and if only that failed, the archive would still exist and calling the run failed would be wrong. The lambda assigns these on the pool thread and I read them after the await, so the ordering is safe. After the await I pick either the information box or an error box that includes the message.

Two paths inside the task can currently throw out of it, and after my change they must not. If creating tempDir fails, the catch calls Log into a folder that does not exist. That throws again, so the user gets an unhandled exception instead of my failure box. I only log when Directory.Exists(tempDir) holds; error is still set either way. The finally's Directory.Delete can also throw, for example when something still holds a file open. That would make the whole awaited task fault and skip the message. I wrap the delete and only write the problem to the console, since no log file survives at that point. A leftover folder is picked up by the next run, because CreateDirectory tolerates an existing folder.

The GPU utilities are a separate problem. The PowerShell command redirects with "> amd-gpus.txt" after Set-Location into selberaFolder, so the file is written under Program Files. CopySingleFile then copies it out. For a normal user that write is denied, so there is no file to copy. RunCommand already accepts an output file and captures stdout, the way nvidia-smi's output is taken. I keep the Set-Location so the utility still starts in its own folder, drop the redirect, and pass a path in tempDir as the output file. This removes both CopySingleFile calls for amd-gpus.txt and intel-gpus.txt.

Concurrency: a second click while a run is active would share the same temp folder and archive path, and one run's finally could delete the other's files. I disable collectLogsButton at the start and enable it again after the await, before the message box, so it is usable once the user sees the result.

The tests need to change too. The helper should return the message box title so both outcomes can be checked. The happy-path test should assert the success title and that amd-gpus.txt in the zip holds the stub's "No AMD GPU found.\n". It should also check that no .txt files appear in the stubbed Selbera folder, so the setup no longer needs to clean them up. The failure test holds config.json open without sharing and expects the failure title and no zip. The helper should probably also record that the button was disabled while collecting.